In the generated main menu scene, every language flag icon starts out visible, so all flags show at once before any language has been picked. The flags should be saved hidden, so that only the chosen language's flag appears once a choice exists.

Right now, while building the scene, I loop over every public field of FlagIcon on Canvas/MenuMain. For each one I cast the value to a GameObject, add an Image and assign the matching Sprite from Value. Nothing touches the active state, so every flag object is saved active and they all render together. The intent, as I read it, is that FlagIcon itself turns on the flag for the selected language. Whether it also turns the others off needs a look. Either way, the saved default should be all hidden.

I'll keep the loop as it is, but turn the one-liner into a block. It holds the GameObject in a local, adds the Image and sprite as before, and then calls SetActive(false). I'm disabling the GameObject rather than the Image component. That way anything else under the flag object stays hidden too, and FlagIcon can probably reveal a flag with one SetActive(true). A test should build the scene and check that each FlagIcon field's GameObject is inactive but still carries its sprite.